The upgrade test that checks that a package with a blank SHA-256 is refused dismisses the warning box with its own timer code. Another test file carries its own copy of the same message-box-closing logic. I want both to use one shared test helper. That keeps the UI tests consistent, and each new dialog test no longer needs its own timer boilerplate.

Right now Upgrade_PackageWithoutSha256IsNotInstalled starts a WinForms Timer. The Timer looks for a modal form other than the AppUpgradeForm, records its caption and closes it. The test then asserts that VerifyPackageHash returns false and that the caption was "更新错误". A second test file has a private ClickClosingMessageBoxes that does almost the same thing for a button click. It closes every open form other than the button's form and returns all captions. I'm lifting that logic into a TestData helper, ClosingMessageBoxes. It takes the owner form and an Action, so it can wrap a button's PerformClick or a call to VerifyPackageHash.

Because the helper takes an Action, I capture the return value of VerifyPackageHash in a local bool. I seed that bool with true, so the later Assert.False only passes if the call actually ran and returned false. The helper returns every caption, not only the first modal one. So asserting the exact single-element list "更新错误" also catches an extra, unexpected dialog. This file then no longer needs System.Windows.Forms, and the other file's callers switch to the shared helper.